Reading a snippet's content from a web address currently fetches whatever address it is given. That includes non-http schemes, this machine itself, and hosts on private or link-local networks, and any redirect is followed wherever it leads. The site should only read text from public http or https addresses. Redirects should still work, but every hop must meet the same rule, and redirect loops should not run forever. Addresses that fall outside the rule should be refused with a clear error. Today the feature can reach resources that only the server can see.

Right now `ReadContentFromWebUrl` builds a `WebClient` with UTF-8 encoding and calls `DownloadString(url)`. It does not check the scheme or where the host resolves, and the client follows redirects on its own. Checking the starting address alone is not enough for that reason: a public page could redirect inward. So I'll turn automatic redirects off on an `HttpWebRequest` and follow `Location` myself. I resolve it against the current `Uri` so relative redirects work, and I re-check every hop before connecting. A 3xx response with no `Location`, or any non-3xx response, gets its body read as UTF-8, as before. I cap the loop at a fixed count and throw a `WebException` if it runs out.

The check on each hop rejects any scheme other than http or https. It also resolves the host with `Dns.GetHostAddresses` and refuses the hop if any returned address is internal. Testing every address, and not just the first, matters when a name resolves to a mix. For IPv4 I treat these as internal: 0/8, 10/8, 127/8, the 100.64/10 shared range, 169.254/16, 172.16/12, 192.168/16, and everything from 224 up (multicast and reserved). For IPv6 the internal set is loopback, link-local, site-local, unique-local fc00::/7 and the unspecified address. IPv4-mapped IPv6 addresses are unwrapped first, so they cannot slip past the IPv4 rules. A refusal throws `ArgumentException` naming `url`. Callers that only expected `WebException` probably need a look. Error statuses still surface as exceptions from `GetResponse`, which is roughly how `WebClient` behaved.

Tests should pin down several things. A loopback address is refused, and so is a non-http scheme. A redirect from an acceptable address to a local one is refused. A relative redirect is followed. A redirect loop ends in the too-many-redirects error rather than hanging. The IPv4 range edges need checks too, such as 172.15 versus 172.16 and 100.63 versus 100.64, along with a mapped-IPv6 loopback.